When a player starts a server-side auto-spin run for a set number of spins and a spin during that run wins free spins, the run does not handle them properly. The run should play all of the won free spins on top of the chosen number of paid spins, without charging for them. It should finish only when both are used up, leaving none unplayed.

The server-side auto run is driven by Backend.Server.VQZ on a timer (AutoInterval) and tracks a remaining count per seat, alongside a separate FreeSpins count on the seat. I believe the auto loop treats every tick as a paid spin and ends when its count reaches zero. If so, free spins won mid-run are either charged, eaten out of the paid count, or left on the seat once Auto is cleared. Stopping the run at a trigger and leaving the free spins for manual play is possible, but it defeats the point of choosing auto. So the loop should consume pending free spins first without touching the count or the balance. It should clear Auto only when the count is zero and FreeSpins is zero. The awkward case is a trigger on one of the last paid spins, where the run has to extend past the tenth spin. I still need to check how the client-side IsAutoSpin flag learns the run is over.

My test rigs eight losing spins, then a free-spin trigger on the ninth paid spin, then enough losing outcomes to play out the free spins and the last paid spin. It runs ten server spins and waits for both the client and the server seat to report the run finished. It pins FreeSpins at zero and the balance at exactly ten bets of 2000 below the start.